When the garage car list is laid out vertically instead of horizontally, a small drag should leave it resting on the current page. Right now the vertical case is unverified, and snapping may jump to the wrong page or change the selected car. Scrolling vertically needs to work like scrolling horizontally.

The existing garage test only uses the horizontal setup. It checks the speed level, toggles the camera target and confirms "car1" is the current car. Nothing covers the drag component with moveX off and moveY on. A page-snapping drag that was written with horizontal movement in mind probably reads the x delta or x position when it decides which page to settle on. If so, a vertical list could snap to page 0, or to a page computed from the wrong axis, and drag nowCar along with it. I need to look at the drag handler's page calculation and confirm that it takes the active axis into account.

For the test, I switch the drag component to vertical, run the engine for 3 seconds so the list settles, then send a pointer down, a 2-unit vertical drag and an end drag. After that, nowPage should still be 1 and garage.nowCar should still be 1. A 2-unit nudge is small, so it should fall below any page-change threshold. The case that matters is the list holding its page, not flipping to the next one. The test ends with NoErrors as before.